The CSV export routine that writes a table to a file is hard to read. The variable holding the header line is named sLevel, which says nothing about its role. The per-row progress update checks lbCallBackInfo against null twice in one condition. Tidy this up so the code reads clearly, with no change to the output file or to the progress messages.

In the export routine, a string named sLevel collects the header row. For each index in lstCols it appends CsvField of that column's name, and the finished string goes to sw.WriteLine before any data rows. The name suggests something about levels, so a reader has to trace the loop to see that it is just the header. I'll rename it to strKeepHeadStr, since it holds and keeps the head line. That name fits the str prefix the method already uses for str. The declaration, the append in the loop, and the WriteLine call all have to change together. Nothing else in the method should touch it, but I'll search to be sure.

After each row is written, the check is lbCallBackInfo!=null && lbCallBackInfo!=null, which is the same test twice. It is probably a slip, where a second object was meant to be tested. Still, only lbCallBackInfo is used inside the block, so one null check is exactly equivalent. Behaviour stays the same. A test should confirm the first line of the file is still the selected column names in table order. It should also confirm the export runs with lbCallBackInfo null and still updates the label text when it is present.